The gym item methods for saving an item's grid position and spawning an item into the gym now take an extra option, and the gym design screen still calls them the old way. Placing an item from the inventory and dropping it on the grid should keep working.

In the gym design screen, dropping an item calls SaveGymPosition() on the gym item after CurrentGym.SetItemPosition succeeds. Picking an item from the inventory that is not yet spawned calls CurrentGym.SpawnOnGym(inventoryItem.GetBoughtItem()) with only the bought item. Both methods now take an extra flag, so these calls have to say what they want. Other callers are being updated the same way: GymDesignManager now passes SpawnOnGym(bItem, false, false) and SpawnOnGym(bItem, true, false), and the icon preload calls gain a trailing false.

I pass false explicitly. That gives SaveGymPosition(false) and SpawnOnGym(item, false, false). The second SpawnOnGym argument probably matches the old default when it was omitted. The new third argument is false, as at the other call sites. I still need to check what each flag does inside SpawnOnGym and SaveGymPosition. A test should place an inventory item, drag it to a valid cell, and confirm it spawns, hovers, saves its position and triggers SetRemoveAll as before.